Switching to another month in the month combo box doesn't fully work. The table and the hour totals should show the chosen month. Today the new month's file may not be the one that gets used, and the totals seem to add onto whatever the earlier month left behind. Switching back and forth between months must give the same totals as a fresh start on that month.

In the month-switch path, the code first closes and unregisters the "_main_c2" stream. It then invokes Ulozi_Nazev, Nazev_Souboru and Data_Tabulka, refills combobox14 from the list, and runs Pocet_Hodin1 and Pocet_Hodin2 to fill label36 and the other totals. var_main_nazev holds the newly picked file name, but var_main_soubor is never updated here. Those subs probably read the file name from var_main_soubor, so they keep working on the previous month. Likewise var_main_value4, value6, value7, value4a, value6a, value8a and value10a start at "0" only in their declarations. Pocet_Hodin1 and Pocet_Hodin2 probably add into them, so each reload sums on top of the last month.

My fix is to set var_main_soubor from var_main_nazev before the three subs run, and to reset those accumulators to "0" right before Pocet_Hodin1. I'd rather not move the resets into the Pocet_Hodin subs, because I still need to check whether other callers rely on the carried values. The reset also has to use the same string "0" that the declarations use. The test should start on Prosinec2026 (18:15 and 2:15) and switch to index 0 to get Listopad's single row and its own totals. Switching back must show 18:15 and 2:15 again, not doubled values.